When the popup offers random stickers for a free or coins cocktail and fewer are left than it wants to show (10 or 15), the list fills up with empty entries. Only real stickers should appear, all of them if fewer remain. The compact two-row layout also kicks in at the wrong count and should match what two rows actually hold.

For the free cocktail type the popup draws 10 stickers, and for coins 15, by calling RandomElement on StickerInit. Each pick is removed from StickerInit, so no sticker repeats. The existing comment says that once the pool runs out, RandomElement returns null and the loop still adds it to listNeedSpawn. So with a small pool the spawn list holds null entries, which probably show up as blank or broken slots. The count is inflated too, which throws off the sizing check that follows. The simplest fix keeps the same loops and also stops them when StickerInit.Count reaches zero. That way every remaining sticker is offered when fewer than the target remain, and no null is ever added. I prefer this to filtering nulls after the loop, because it never produces them at all. I also prefer it to changing RandomElement, since that helper is probably used elsewhere (for example with InstObjects) and needs a look before anyone touches it.

The size check is a separate off-by-one. Two rows of the liner prefab hold ten stickers, not eleven, so the compact-layout condition should be a count of ten or less, and its comment should say so. A test should cover a pool smaller than the target and check that the spawn list has no nulls and equals the pool size. It should also check that a count of exactly 10 takes the shrunken layout while 11 does not.